The network action's post method stores the service response in a local simply called `text`, which does not say what it holds. Readers tracing the debug logging and the return value have to work out its meaning. It should have a descriptive name, with behavior unchanged.

Right now the method returns null when `webResponse` is null. Otherwise it calls `GetPostResponse` with the endpoint, the request and UTF-8 encoding, and keeps the result in `text`. It passes that local to `debugTrace.PostWebTransaction` under `kServiceName` as JSON, then returns it. The name `text` says nothing about where the value comes from, so I'll rename it to `responseText`. That matches the comment about the "response trace" right above the logging call, and it parallels the `request` parameter.

This is a pure rename within one method, so I only have to update the local's two uses: the trace call and the return. The null guard, the encoding and the trace arguments stay as they are. Since no behavior changes, no new test is needed. Existing tests of this action should still pass, probably with the same returned string and trace entry. Elsewhere I'm doing the same kind of tidy-up, renaming `val` to `letterOffset` in the search-item loop.